In the cable-tray offset routines, both `NewPipePIANYI` overloads report their result through a local variable named `flag`. The name gives no hint of what it tracks, so a reader has to follow the whole method, through the early return, the catch that rolls back the sub-transaction and the finally block, to learn that it means "the reroute finished." The sibling conduit routines are being tidied the same way. The local should carry a name that says what it means. Behaviour and return values must stay exactly as they are.

Each cable-tray `NewPipePIANYI` overload declares `Boolean flag = false` near the top. One overload takes a `vecDir`, and the other takes an `xyzDirection` plus a single point. Each sets `flag = true` only after the split trays have been joined with `CreateElbowBetweenMep` and `hyCableTrayConnect3.NewElbowFitting`. In one branch it sets the value, calls `document.Regenerate()` and returns at once. In the other it falls through to the `return` at the end. If anything throws, the catch commits the sub-transaction with `false`, which rolls it back, and the value is still false. So the variable means "the reroute succeeded," and the name `flag` hides that.

I'm renaming it to `succeeded`. I also thought about dropping the variable and writing `return true` at the two success points and `return false` after the catch. That would change the flow around the finally block and the trailing return, and I want this edit to be a rename only. The conduit version is getting the same rename (`bool succeeded`), so the two families read alike. I'm keeping the `Boolean` type keyword this file already uses rather than switching to `bool`. Mixing them is harmless, and changing it here would just add noise.

Every place that writes or reads the variable has to change. That covers the declaration, both `= true` assignments in each overload, the early `return` inside the regenerate branch of each overload, and the final `return` in each. The comment in the first overload's catch block, which says the value "stays false," also names the variable and has to change with it. Otherwise it would point at something that no longer exists. I need to check both overloads carefully, because they are near copies and it would be easy to miss one spot. If I miss one, the compiler will catch it as an undeclared identifier, so a partial rename can't build quietly.

Nothing outside these methods can see the local, so callers are unaffected. The public signatures, the `ref` parameters `dPyDis`, `vecPyMove` and `bIsGroupReCmdValue`, and the optional arguments all stay the same. The sub-transaction handling in catch and finally stays as it is.

Since behaviour shouldn't move at all, a test only has to confirm the result is unchanged. A successful offset on a straight tray should still return true and leave the new trays and elbows in place. A forced failure partway through should still return false and roll back every tray that was split, moved or created. The regenerate path with its early return should still return true.